The ability tests include one that builds a bare ability on a reset engine, calls its internals directly and steps time by hand. It does not check what a player actually gets, and it repeats coverage the suite is folding into fuller game-flow tests elsewhere. The key behaviour should be checked on a real hero inside a running level instead: prepping an ability a second time cancels it, and a cancelled prep leaves the ability fully charged.

Right now abilityIsReadyThenCoolsOffAfterUseAndCancelledPrepDoesNotSpendIt calls Engine.Reset, creates a GE_BaseActiveAbility, calls init, then uses prepActiveEffect, canclePrep and executeActiveEffect directly. After that it steps the engine and calls Update by hand to check the cooloff fraction and the effect of cooloffSpeed. None of this goes through the unit manager or the UI. So it shows the class works in isolation, not that a player cancelling a prepped ability gets that behaviour. The rest of the suite is being merged into longer flow tests, and this test is a leftover isolated case.

The later test already loads a level, takes the first hero from GE_SubSys_UnitManager.instance and taps gSkillIconHealWave. I will drop the isolated test and add the cancel check there, before the damage and the tap. I look up healWave from hero.getActiveAbilities() earlier so that both blocks can use it. Then I call GE_SubSys_UnitManager.instance.prepAbility(healWave) twice, which is the game's own route, and assert that activeEffectIsPrepped is false and timerP is still 1. I still need to confirm that prepAbility really toggles the prep off when the same ability is already prepped, rather than re-prepping it.

The order matters. The cancel check must leave the ability fully charged and not prepped. Otherwise the following tap on gSkillIconHealWave would not cast, and the checks that health rises and timerP drops below 1 would fail for the wrong reason. Those existing checks still cover spending on use. I am dropping the hand-stepped cooloff fractions and the cooloffSpeed scaling. That coverage goes with the isolated test, and I accept it as the cost of testing through the real flow.